In the Vorabanfrage document, the list of uploaded files leaves out PDFs whose extension is written in uppercase or mixed case, such as ".PDF". Files with any casing of a PDF extension should be listed the same way as ".pdf" files, so that no uploaded document goes missing from the summary.

The loop over this.Antrag.Datei builds one row per uploaded file, but it first filters with Path.GetExtension(item.Dateiname) == ".pdf". That is an ordinal, case-sensitive string compare, so "Antrag.PDF" or "scan.Pdf" fails the check and never reaches the inner condition, which keeps only files with content that are also registered by their DateiID in the technical data. The comment above the check even describes this gap. I am replacing the check with String.Equals using StringComparison.OrdinalIgnoreCase. I prefer that over lower-casing the extension with ToLower, because ToLower allocates a new string and depends on the current culture, and an ordinal compare is the right choice for file extensions anyway. The comment needs rewording to say that case is ignored.

A null file name should be fine, because GetExtension then returns null and String.Equals simply gives false, just as the current == check does. Names with no extension return an empty string and stay excluded. A test should confirm that ".PDF", ".Pdf" and ".pdf" files each produce a row. It should also confirm that ".pdfx", ".txt" and files without an extension still produce no row.